The scanner should scan Shanghai and Shenzhen A shares, not indices and ETFs, and several things in it are wrong today. The score, volume change, price change and latest price land in the wrong result columns. A stock with very little history can make the scan fail, and the figures can come from bars of an earlier stock when no indicator sets a period. Clicking the header of the first two columns can crash the window. Typing a name's pinyin initials into the search box does not find the stock. The scanner needs to be usable for A shares end to end.

Right now the scan loop in frmScanner skips every stock whose Type is neither StockType.Index nor StockType.Etf. The companion scanning window is moving to A shares too, so I change the test to keep only StockType.shA and StockType.szA. The class summary and the progress bar comment describe the same filter and get updated with it. Maximum still counts every stock in the container, so skipped stocks still count toward it.

The result figures all read from Document.tempStock. It is set only inside the indicator loop, from the buffer of the indicator just processed. If no indicator matches a ktype for the current stock, tempStock still holds whatever an earlier stock or pass left there. The bar count and the volume and price figures would then describe the wrong stock. I point tempStock at Document.DayStock, which has just been read for this stock, before the loop starts. The daily bars become the fallback, and the last indicator that matches still overrides it, as the comment already says. I could also reset tempStock at the end of each pass, but setting it up front keeps the rule in one place: daily bars unless an indicator says otherwise.

The figures index from dataVolume.Count - 2 and from dataClose.Count - 14. A stock with only a short history, such as a new listing, would index out of range. I only want those figures when there are at least 14 closes. Below that I skip the rest of the pass, so those cells stay empty, and I write the score before the check so it still appears. The skip also jumps over the CurrentCell move, so such a row does not scroll into view. I can live with that.

The cell indexes are mixed up. The score goes to ColumnCount - 3, volume change to - 4, the live price change to - 6, and the price to - 7. I move the score to - 7, volume change to - 6, price change to - 4 and price to - 3. The - 5 and - 2 columns are untouched. I should check the order against the column definitions where the grid is built.

In the cell click handler, && binds tighter than ||. The rowIndex >= 0 guard therefore applies only to the Count - 2 column. A header click on column 0 or 1 reaches Rows[-1] and throws. Putting the three column tests in parentheses makes the guard cover all of them. The search compares the query against Stock.ShortName, but users type pinyin initials. I build the string from StringHelper.GetPinYin on Name instead, and fix the doc comment to match. I still need to look at what GetPinYin returns for names with Latin letters or digits, so the contains test behaves sensibly there.

A test should store a few A shares with enough day bars and check that indices and ETFs get no row. It should check that the four values sit in their intended columns: with the stored live price of 10 and open of 8, the price change and price cells are known. A stock with fewer than 14 bars should show a score and empty figure cells without an error. A header click on columns 0 and 1 should not throw, and a pinyin-initials search should select the matching row.